The quest controllers store their answer-check result in a boolean field misspelled `isEpual`. The field should read `isEqual` in every controller, so the code says what it means and is easier to search. Puzzle behaviour must stay exactly as it is.

In DetailBoxQuestController the private field `isEpual` starts true. The answer check sets it false on the first slot where `correctAnswer[i]` differs from `answer[i]`. `AnswerJudge` reads it to decide between showing "QuestFailure" with a reset and the success branch, and the reset code sets it back to true. The same misspelled field, also set false on the first mismatch, appears in the stand, pottery, poster, fence, operation board, bookshelf and statue controllers.

A one-word correction beats adding a comment or an alias. The field is private, so every reference sits inside its own class, and nothing outside should depend on the name. Probably nothing serialises it either, though that still needs a check. I rename the declaration and every read and write in every controller, keeping loop bounds, reset points and messages untouched. A compile across the project plus the existing quest tests should show no behaviour change.